When sending a mail through the progress-driven mailer fails, for example because no server is listening, the traitment still finishes as if it succeeded. The caller's finish handler should receive the actual error, so users and code can tell an unsent mail apart from a sent one.

Right now SendingMail_TraitmentProc resets _Finished, calls _Client.SendAsync and polls every 50 ms until the flag is set. _Client_SendCompleted only sets _Finished, so it throws away e.Error. The procedure then returns normally whatever happened, and the error never reaches the traitment. I plan to capture e.Error in a field on completion, clear that field together with _Finished before each send so an earlier failure cannot leak into this one, and rethrow it once the wait loop ends. Throwing from the procedure seems the natural path into the traitment's error reporting. It probably ends up as the Exception passed to Finish, though I still need to confirm how Traitment carries exceptions. Rethrowing the captured object loses its original stack, but that is acceptable here.

A test should point the sender at an address where no server listens, wait for Finish, and assert that the reported Error is not null. That pins down that a failed send surfaces as an error.